The company class still queries a `csl_Company` table with a `Number` key and an `IsConfigured` flag. The database now uses `csl_Companies`, keyed by `csl_Company`, with a `Configured` column. As a result, loading the signed-in company and looking up individual config values fail against the current schema.

Setting up a new company also needs three things the class cannot do today:
- read the company through a given server connection;
- mark it as configured;
- write its initial configuration settings.

The last two must happen inside the caller's existing transaction, so a failed setup leaves nothing half-written.

Today `GetData` builds its WHERE clause in one of three ways. It filters on `Number` when a company number is passed, on `Code` when one is already set, and otherwise on the lowest `Number` in `csl_Company`. It then reads `Number` back from the row. The configured flag comes from an `IsConfigured` column when it exists and defaults to true otherwise. `GetIndividualConfig` joins `csl_Config` to `csl_Company` on `co.Number`. All of these names are from the old schema. The renamed table is `csl_Companies`, whose key column is `csl_Company`, the same name `csl_Config` already uses for its foreign key. The flag is now `Configured`. Related code is moving its `talvilix_` table and column names to the `csl_` ones, such as `csl_Config`, `csl_DataExports` and `csl_AdvancedSearch`, so this class has to follow.

The fix for reading is a straight rename throughout. The number lookup, the MIN fallback, the `Convert.ToInt32` of the key and the join in `GetIndividualConfig` all move to `csl_Companies` and `csl_Company`. The column check for the flag becomes `Configured`. I keep the `Columns.Contains` guard, so a table without that column still counts as configured, as it does now.

The new-company setup is the other half. The caller already holds a server connection and a `cslDataTransaction`. I add a `GetData(talvilixData dc)` overload that stores the connection and then runs the normal read, passing `Code` as the number argument. That only works if `Code` holds the company number when the overload is called. After reading the row, `GetData` replaces `Code` with the row's Code column, and `MarkAsConfigured` and `AddNewConfigurationSettings` also read `Code` as a number. I need to check which value the setup caller leaves in `Code` at each of those points. Storing the connection means `_dc` can no longer be `readonly`. The other choice would be to thread a connection parameter through `GetTable`, but reusing the existing path keeps a single read routine.

For writing, I use the caller's transaction rather than `_dc` or a standalone `GetTable`-style call. That way the configured flag and the settings commit or roll back together with the rest of the setup. `MarkAsConfigured` runs a single UPDATE that sets `Configured = 1` for the company's key.

`AddNewConfigurationSettings` takes an `IDictionary` of code and data pairs. For each pair it deletes any existing `csl_Config` row with that code for the company, then inserts the new one. That makes it replace any earlier value rather than fail on a duplicate. It stops and returns false at the first statement that reports an error, so the caller can roll back. An empty dictionary simply returns true.

Other places still need a look for leftover `csl_Company`-table or `Number` references, including stored procedures and views that read the company row. The setup caller must also build the dictionary and manage the transaction. Tests should pin down four things:
- `GetData` with no number and no code picks the lowest `csl_Company`;
- a missing `Configured` column yields true;
- `GetIndividualConfig` returns the `Data` value through the new join;
- writing a setting twice leaves exactly one row holding the second value.

A further test should confirm that a failed insert returns false without running later statements.